Two applications, i_Serwis and i_SerwisGT, each carry their own copy of the same workaround for Mono. Mono's Save writes an empty value for any setting still at its default. The copies should live in one shared place so the fix cannot drift between the apps, and the behaviour must stay the same.

Today each app's Settings constructor attaches a lambda to SettingsSaving. The lambda loops over Properties and assigns every setting its own value. This works around Mono: Save would otherwise write an empty value for settings untouched since load, and the next start would read that empty value back. The two lambdas are identical apart from the doc comments. The static Pomocne class in the shared helper project already exists and the apps reach it, so a public static method there that takes (object sender, CancelEventArgs e) can serve as the handler directly.

Inside that method I cast sender to ApplicationSettingsBase and index it by name, since the method no longer has `this`. That needs System.ComponentModel and System.Configuration imported. Each Settings class then subscribes Pomocne.Pomocne.UstawKazdePrzedZapisem and drops its own using for System.Configuration. A test should show that a setting left at its default still reads back with its default value after Save and reload, not as empty.